Bots should no longer be able to pick up the Shockwave in-fight powerup; it stays available to players. PowerupTests currently relies on the bot receiving a Shockwave, so the test needs another bot-eligible powerup for its drone-specific spawn check.

The PowerupTests case restricts each in-fight powerup to certain drones. Health goes to SIMPLEDRONE and Shockwave goes to GX512. It then damages the bot by 65 and expects exactly one PowerupShockwave to appear at x 26. In SceneBuilder, Shockwave is being taken out of the forBot list. After that, no bot-side PowerupInfo carries the Shockwave prefab, so the bot can never get one and the assertion would fail. Health, shield, rocket, multiple and reflector remain bot-eligible.

I will keep the test's intent and swap in another bot-eligible powerup. MultipleShot is on the remaining bot list, and its name is probably the prefab name "MultipleShot". So SuitableDrones maps MultipleShot to GX512, and the assertion looks for a single PowerupMultipleShot at the same x of 26. The spawn position logic itself does not change. Health stays the player-side case. The later MaxInFightPowerup steps probably need no change, but I'll rerun them to make sure the counts still hold.